The test copy of the SAP VPM2 table, which lists the documents each outgoing payment pays, lacks the add-on's interest-type user field. Tests of View_ParcelaBaixadaDoSap need that column to exist so the view builds and can be exercised against the test database.

Today the VPM2 test migration creates only the columns that the open-instalment queries of the payments read, such as InstId, DocLine, SumApplied and DcntSum. View_ParcelaBaixadaDoSap also reads U_TipoDeJurosId, the add-on's user field on VPM2, so without it the view probably cannot be created in the test schema. I'll add U_TipoDeJurosId as a nullable alphanumeric of 7, matching the user field's type, rather than widening it or making it required, because existing test inserts into VPM2 don't set it. The same view also joins the bill of exchange through OVPM's BoeAbs, so the OVPM test migration needs BoeAbs as a nullable int in the same effort.

Both summaries should say which view reads the new columns. The Down method presumably drops the whole table, but I should check that it needs no edit. A test should insert a payment line with and without U_TipoDeJurosId and confirm the view returns the right rows in both cases.